The Relatórios menu in the main window offers only one entry, for cancelled invoices. Users also need three other reports. The first lists emitted invoices, with their items, grouped by client. The second shows emitted invoices totalled per CFOP. The third consolidates NFC-e. Each should open from the main menu the same way the cancelled-invoices report does, prompting for its criteria such as an emission date range. Today these reports cannot be reached from the application at all. Users have to go without them, even though fiscal and commercial reconciliation depends on them.

At present the main form has a Relatórios menu item, mnuRelatorios, whose drop-down holds a single entry, mnuNotasCanceladas. Its click handler does one thing: it calls Draberix.Report.Reports.Exibir with the name of a report assembly, "NotasFiscaisCanceladas.dll". The report library does the rest, presumably loading the assembly, showing the criteria form and rendering. The main form therefore doesn't need to know anything about a report beyond the assembly file name. That keeps the menu side of adding a report small.

What is missing is the way in. The three reports are built as their own assemblies, and one of them, with the alias "Notas Fiscais emitidas (Itens) por Cliente", is a Stimulsoft report with client and item data sources. Without menu entries, users cannot open them. The need is three more items under Relatórios: items by client, invoices by CFOP and NFC-e consolidation. Each gets a handler that passes the matching assembly name, "NotasFiscaisItensPorCliente.dll", "NotasFiscaisPorCFOP.dll" and "ConsolidacaoNFCe.dll", to Exibir.

I could build a single data-driven handler that looks up the assembly from a table keyed by menu item. I'm keeping the existing one-handler-per-entry style instead. The form is laid out like designer output, with field declarations, instantiation in InitializeComponent, an AddRange for the drop-down and a per-item block setting Name, Text and Click. Matching that pattern keeps the file consistent and easy to edit later. The extra indirection isn't worth it for four items.

The details that matter are the Name values. The tests look items up by name through a helper along the lines of Tela.Campo<ToolStripMenuItem>(new frmPrincipal(), "mnuItensPorCliente"), so the names must be exactly mnuItensPorCliente, mnuNotasPorCFOP and mnuConsolidacaoNFCe. The items also have to be created in InitializeComponent before the AddRange that references them. Otherwise AddRange throws an ArgumentNullException on the null entries. I'm placing them after mnuNotasCanceladas in the AddRange so the existing entry keeps its position. The captions are in Portuguese like the rest of the UI: "Notas fiscais emitidas (itens) por cliente", "Notas fiscais emitidas por CFOP" and "Consolidação de NFC-e". Whether the report assemblies end up beside the executable, where Exibir expects them, is a build and deploy question I still need to check.

Outside this form, the report projects themselves carry the real work. That includes the criteria forms, which the tests expect to expose DateTimePicker controls named DataEmissaoDe and DataEmissaoAte, plus the data sources and the layout. If the three assemblies are separate projects, the solution also has to include them.

The tests should drive each report through its menu entry with PerformClick, using June 1999 seed data. That data has two invoices in the period, one cancelled (status 'CA') and one in July. For the items-by-client report, the tests should check the following:
- both clients appear as "razão social / fantasia";
- the cancelled and out-of-period invoices (009203, 009204) are absent;
- a unit price renders as "43,90";
- each invoice comes before its own items;
- the total is "1.734,50", with "Nr. de Itens: 2".

For the CFOP report, they should check that the cancelled invoice is excluded, that 5102 and its total "1.734,50" come before 6102, and that invoices appear under their CFOP. The consolidation report needs an equivalent check once its expected layout is settled.